Cancelling the file chooser's Browse dialog can overwrite what the user typed in the text box with a stale file name left over from an earlier pick. A cancel should leave the box untouched, and only a confirmed selection should fill it in.

Today m_btFileChooser_Click calls ShowDialog and ignores its result, then copies m_openFileDialog.FileName into m_tbFileChooser whenever FileName is non-empty. The summary comment admits the catch: typed text survives a cancel only if FileName was cleared beforehand. Once the user has picked a file, FileName keeps that value. A later Browse that is cancelled therefore puts the old path back over whatever the user has typed since. I could clear FileName before each ShowDialog, but that only patches the symptom. Checking whether ShowDialog returns DialogResult.OK says directly what I mean, and it does not depend on the dialog's leftover state.

The same pattern sits in the options form's parameter and reference pickers, and there it matters more. Those pickers share one m_openFileDialog, so a name picked for the parameter file would leak into the reference box on a cancel. They get the same check. A test should browse to a file for the parameter box, then cancel on the reference picker, and assert that the custom reference box stays empty. I also update the summary comment to match.